When the report JSON sent over shared memory contains non-ASCII characters, such as Chinese report names or accented text, the reader gets a wrong length and sees truncated or garbled data. The length prefix should match the bytes actually written so non-ASCII JSON survives the trip.

Right now the writer puts `json.Length` in front of the payload as the length prefix. That is the UTF-16 character count. The payload it writes is `Encoding.UTF8.GetBytes(json)`. For pure ASCII the two numbers agree. Any character outside ASCII takes more than one UTF-8 byte, so the prefix comes out too small. "é" has a prefix of 1 but two bytes, and CJK text comes up short by even more. The reader probably trusts the prefix and cuts the JSON off partway. The obvious fix is to encode once into a byte array, write that array's `Length` as the prefix, then write the same array. That way the two can't drift apart, and there's no second encoding pass.

The other choice would be to keep the character count and make the reader decode that many characters. That puts the burden on the consumer, and a byte-based framing is the normal contract, so I'd still check that the reader reads the prefix as a byte count. The mutex and event handling around the write stay as they are. A test should round-trip a JSON string that holds multi-byte characters and assert that the prefix equals the UTF-8 byte length and that the decoded text matches. It should also cover an ASCII-only case that behaves as before.